When a new grid row is removed before it is written to the database, its row state is discarded but the values typed into it remain. Those values then reappear in the next new row at the same position. Removing an unsaved new row should leave nothing behind, so a later save writes nothing from it.

In the row-removal path, a row whose state is Added only has its entry dropped from _rowStates. The comment there even says its cell values are left in _cellValues. A new row created at the same internal index then picks up those orphaned values through GetValue. The fix is to also clear every _cellValues entry whose RowIndex equals internalRowIndex, at the same point where the state is removed.

The cell-clearing path nearby drops the row state when the row is Added or when collectionList[collectionIndex].Count <= 1. That count probably reflects the collection from before the cell was taken out, which makes it a roundabout way of asking whether any cells remain. I would rather ask _cellValues directly whether any item still has this RowIndex. That is clearer and does not depend on when the count is read. The test sets a value in the new row, removes it, registers, and checks two things: the cell at that position reads null, and the table's row count is unchanged.